The application's settings class does not follow the usual designer-generated layout. Analysis and coverage tools treat it as hand-written code, and it offers no obvious place to react when a setting is about to change or be saved. It should match the standard layout without changing how settings behave.

Right now `Settings` is a sealed `ApplicationSettingsBase` subclass. It carries `GeneratedCodeAttribute` and a `SettingsProviderAttribute` pointing at `CustomSettingsProvider`. Its static `defaultInstance` wraps `new Settings()` in `Synchronized`, and it relies on the implicit constructor. The class is not marked `CompilerGeneratedAttribute`, so tooling that skips compiler-generated code still reports on it. I want the usual designer scaffolding here: that attribute, an explicit public parameterless constructor, and empty `SettingChangingEventHandler` / `SettingsSavingEventHandler` methods grouped in their own region.

I'm deliberately leaving the constructor empty rather than subscribing the handlers to `SettingChanging` and `SettingsSaving`. Wiring them up now would run code on every change and save for no gain, and the goal is no behavioural change. The explicit constructor stays public and parameterless, so `defaultInstance` and `Default` keep working as before. A test should pin down that `Settings.Default` still returns one stable instance, and that values still load and save through the custom provider.